The installer's unattended-mode check stores the UILevel parameter in variables with misspelled, confusing names ("unisuallvl", "uisuallvlstring"). Anyone reading or maintaining the install logic has to puzzle over them. They should plainly reflect UILevel, and install behaviour must not change.

The code reads Context.Parameters["UILevel"] and tries to parse it into an int that defaults to 4. If the key is missing or the value isn't numeric, that int stays or resets to 4. It then sets isunattended when the level is 3 or less. The logic is fine. The problem is only the names: unisuallvl and uisuallvlstring look like typos, and the two aren't even misspelled the same way. That makes searching for them and reviewing them harder than it should be.

I'll rename them to uilevel and uilevelstring so they match the parameter key and the existing comments. Everything else stays exactly as it is: the default of 4, the reset to 4 when TryParse fails, and the <= 3 threshold. Both variables are local to this block, so nothing outside it needs to change. Existing tests, if any, should still pass. The cases worth pinning down are a missing key, a non-numeric value, 3 and 4.